The application-layer report classes, including CustomReport2DB, ProjectReportDB and OpportunityReportDB, no longer build cleanly. Names such as IProjectService, IContactService, ICompanyService, IEntityRelationService, IUserService, Contact and Opportunity now appear in more than one imported namespace. The compiler either cannot tell which one is meant or could bind the wrong one. The reports should compile again and keep using the same service interfaces and entity types as before. Report output and injected dependencies must not change.

Today CustomReport2DB takes its project, contact, company and entity-relation services through short names in its constructor and fields. It also builds and returns lists of Contact the same way, for example in GetAllContacts and in the per-project contact list. This file probably imports both the Client and Module namespaces. Once the short names exist in both, each one becomes ambiguous or points at the wrong type. The new CompanyDB work imports Client, Module and Object together, so this clash now blocks the application project.

I prefer to qualify each use where it occurs rather than drop a using or add aliases. Removing a namespace import would break the many other names these files still need from it. Aliases would hide which side a type comes from. So the services become Client.IProjectService, Client.IContactService, Client.ICompanyService and Client.IEntityRelationService, matching what CompanyDB already takes. The entities become Module.Contact, and Module.Opportunity in the opportunity report. IUserService in ProjectReportDB is the exception. It resolves to Module, not Client, so I check each name rather than applying one rule everywhere. IProjectMetaService, IContactMetaService and IPostAddressService stay unqualified because they are not ambiguous.

The constructor signatures must match what the container registers, or resolution fails at runtime even though the code compiles. That needs a look in the registration code. The contact lists must also hold the element type that contactService.LoadAll returns, or they will not assign. A test should resolve each report class from the container and run it. It should check that contacts with IsRemoved set are still excluded and that rows are built per related contact as before.